In the Outlook Calendar timeline wizard page, two private methods have misleading names. `CheckAsync` is fully synchronous: it validates and normalises the bound fields and returns a bool. `CanMoveToNextPageAsync` is also synchronous and only marshals that check onto the UI thread. The "Async" suffix suggests they return tasks, which confuses anyone reading or changing the next-page flow. They should get names that describe what they do. Comments that refer to the old names should match, and behaviour should not change.

Right now the page's next-page check returns `Task.Run(() => this.CanMoveToNextPageAsync())`. That helper calls `Application.Current.Dispatcher.Invoke<bool>` with `new Func<bool>(this.CheckAsync)`. Neither helper returns a Task, and neither awaits anything. The only asynchronous part is the outer `Task.Run`. `CheckAsync` runs on the dispatcher because it reads and writes bound properties. One example is quietly resetting a blank or non-integer interval to "5". So the "Async" suffix is wrong on both names and hides the real point, which is UI-thread marshalling.

I'll rename the dispatcher helper to `CanMoveToNextPageInUiThread`, because that is exactly what it guarantees. I'll rename the validator to `CheckAndMoveNext`. I considered a pure "Validate" name, but this method also mutates state, since it normalises the interval, so a name that implies only reading would mislead too. While I'm on that line, I can drop the explicit `new Func<bool>(...)` wrapper and pass the method group straight to `Invoke<bool>`. The generic argument already fixes the overload, so the call still resolves to the `Func<bool>` version and runs the same code on the UI thread.

Two comments name the validator: the one about `TotalMinutes` formatting "1.5" and the one before `int.Parse` in the save path. Both need the new name or they will point at a method that no longer exists. I'll leave the logic exactly as it is, including the known quirks those comments describe. Both methods are private, so callers elsewhere shouldn't be affected, but I'll still search for any reflection or string references to the old names. A test should check that advancing with "abc" or a blank interval resets the field to "5", and that "15" is kept.